If an air strike's drawing time runs out before the player has drawn every path, including when no path is drawn at all, the attack never ends properly. The player stays in special mode and time scale is probably not restored. The attack should always finish cleanly and clean up its markers.

When `timer <= 0 || paths == 0`, the intro forces the outro. It calls `UpdateDraw(rayCastHit)` whatever `subState` is, so a path can be finished even when the player isn't in the middle of drawing one. The outro only calls `DestroySpecialAttack()` when `airStrikes.Count == 0`. That check sits inside an enclosing block, which probably only runs while strikes are being processed. If nothing was drawn, or the last strike clears outside that block, the destroy is never reached. `Player.specialActive` stays true and `Time.timeScale` probably stays slowed.

I'll guard the forced `UpdateDraw` with `subState == SubStates.Draw`, and move the empty-list check out to the end of the update so it runs every frame. The test should run twice: once with no path drawn and once with one drawn mid-intro, which should give 5 markers. In both cases, after the timeout the special must be inactive, `Time.timeScale` must be back at 1, and every marker must be destroyed.